Both mail-sending entry points, the single-recipient one and SendMailToMultiple, currently do nothing and always return false, so callers can never send email. They should send the message, attachment included when one is given, and report whether sending succeeded.

Right now the single-address method and SendMailToMultiple each set success to false and return it untouched, so they are empty stubs. There is already a SendMail overload that takes an EmailInfo, and its comment suggests it sends with the calling program's settings. So I don't need a second mail path. SendMailToMultiple can fill an EmailInfo with its sender, recipient and display-name arrays, subject, body and attachments, then return whatever SendMail returns.

The single-address method should not build its own EmailInfo. It can wrap EmailTo and EmailToDisplayName in one-element arrays and call SendMailToMultiple, which keeps one code path. The edge case is the attachment. An empty or null EmailAttachment must become a null array, not an array holding an empty string, or SendMail would probably try to attach a file with no path. I should check how SendMail treats a null attachment list. Tests should cover sending with and without an attachment, and check that the result of SendMail reaches the caller.